The inventory cap of 50 and the scene build indices (1 for login, 2 for menu, 3 for battle) are hard-coded as bare numbers in many places. Changing the cap or reordering scenes means hunting down every literal, and a missed one causes inconsistent behaviour. These values should be defined once and referenced by name.

Right now MenuSceneController's OpenBattleMenu refuses to start a battle when UserData.Items.Count is at least 50, and the bot battle path loads level 3 directly. The same 50 shows up in the shop's full-inventory check and in the avatar panel's capacity label. The 1, 2 and 3 scene indices are spread across the init, login, developer, room and battle controllers. Nothing ties these numbers together, so if the cap or the build order changes, the label can disagree with the checks, or a load can open the wrong scene. I'll add UserData.MaxInventorySize and an MSScene enum and replace every literal with them.

The comparisons stay as >=, so the limit lands in the same place. The enum values have to match the current build indices (Login 1, Menu 2, Battle 3). Any other literal scene loads or checks against 50 in the project still need a look. A test should check that the battle and shop gates trigger exactly at MaxInventorySize, and that each MSScene value matches its scene's build index.